The netsh SSL binding code spells the endpoint kind labels "IP:port" and "Hostname:port" as separate string literals in several places, including the main window's log message. The key/value line parser also skips a fixed three characters after the separator. Keep these labels consistent everywhere, and make parsing follow the separator it actually searches for.

Right now NetshHttpService picks the endpoint kind for a binding block by trying the "IP:port" key first and then "Hostname:port". IsEndpointKey checks the same two literals, and MainWindow falls back to "IP:port" when it logs an add-binding operation. These labels carry meaning: they are the netsh keys and also the EndpointKind recorded on a binding. If one copy drifts from the others, a binding is probably classified wrongly or logged wrongly. I'll put both labels on SslCertificateBinding as IpPortEndpointKind and HostnamePortEndpointKind, since that type already exposes EndpointKind, and point every use at them. A private constant inside the service would not reach MainWindow.

The line parser has a similar problem. It finds the separator using separatorText but slices the value with a hardcoded + 3. That offset is only correct while the separator happens to be three characters long, so I'll use separatorText.Length instead. Tests should cover two cases. First, a block keyed by Hostname:port still yields that kind. Second, a key/value line splits into the exact trimmed key and value.